GetDependencyObjects does its own recursive walk of the visual tree, duplicating tree-walking logic that the shared helper library probably already provides. Consolidate it so there is one walk to maintain, while still returning every descendant depth first and an empty list for null.

Right now GetDependencyObjects builds a List<DependencyObject>, returns it empty when parent is null, and otherwise loops over VisualTreeHelper.GetChildrenCount, adding each child and then recursing into it. That is a pre-order, depth-first walk that leaves out the parent. The same kind of walk probably lives in VisualHelper.FindVisualChildren<T> in Selvivik.Common.Helper, so keeping a second copy here means two places to fix if tree-walking behaviour ever changes. I'll delegate to FindVisualChildren<DependencyObject>(parent) and materialize it with ToList(), which needs System.Linq and the Selvivik.Common.Helper using. Public callers keep getting a List.

Before relying on it, I need to check that FindVisualChildren handles a null parent by yielding nothing instead of throwing. I also need to confirm that it excludes the root and yields in the same pre-order, since the doc comment promises depth first. A test should cover three cases: a null input returns an empty list, a nested panel tree returns every descendant in parent-before-children order, and the root itself is not included.